When the interface is switched to English, menu items, including those in context menus, still show their Russian text. Buttons, tabs, window titles and tooltips translate correctly. Menu labels should be translated like the rest of the UI so the localized interface is not left half Russian.

The switch in `Loc` sends each control to a translation case by type. `HeaderedContentControl` comes first, then `ContentControl` (by `Content`), `TextBox` (by placeholder only) and `HeaderedItemsControl` (by `Header`). The comment on the `ContentControl` case claims MenuItem keeps its text in `Content`. That is wrong. A `MenuItem` keeps its label in `Header`, and in Avalonia it derives from `HeaderedSelectingItemsControl`. That is neither a `ContentControl` nor a `HeaderedItemsControl`, so no case matches and the header is never translated.

I will add a case for `HeaderedSelectingItemsControl` with a string `Header` and fix the misleading comment. Matching that base type rather than `MenuItem` alone also covers other selecting headered controls. I place it after the existing cases because its type shares no branch with the ones before it, so order does not matter. The string pattern skips headers that hold controls. A test should build a window whose button has a context menu with a Russian-headed `MenuItem`, run `Loc.Apply`, and check the header is translated, alongside the other controls.